The ComNoSap code builds with compiler warnings and carries clutter that makes it harder to read. Some locals are assigned and never read, such as a computed assembly path in `consultarparametros`. There is a named exception variable in a catch block that ignores it, and a redundant cast on a web service response. Several values are copied into temporaries only to be returned or reassigned at once. I want this file, and the related console and form code, tidied so it builds cleanly and reads plainly. Behaviour must stay exactly the same: same results, same exceptions, same messages.

Right now `consultarparametros` computes `assemblypath` from the executing assembly's CodeBase and never uses it. It also reads the `plataforma` node into a local `plataform` and then copies that into `plataforma`. The DLL-deletion block catches `Exception e` and swallows it without touching `e`, which earns an unused-variable warning. The image lookup stores the result of `ConsultarArchivo` in `bytes` only to return it, and the deserialization helper does the same with `obj`. `ConsultarClave` copies `clave` into `ClaveConsultada` and allocates a fresh `wsrfconf.urlSAP` that is overwritten right away by the `Find` result. The send path casts the result of `run.SI_SendMessage(sm)` to `DT_Transfer_Response_Message` even though the assignment compiles without it, so that method probably already returns that type.

The need is noise reduction, not a bug fix, so every edit has to be provably behaviour-neutral. Dropping `assemblypath` does change something small: it no longer calls `GetExecutingAssembly().GetName().CodeBase` and `GetDirectoryName`. Those calls have no side effects that anything reads, so losing them is fine. Inlining `clave` into the lambda keeps the same comparison, and the thrown message text is unchanged. Discarding the throwaway `new wsrfconf.urlSAP()` removes an allocation nobody observed.

I could go further, for example wrap the `StringReader` in a using block or report the swallowed delete exception. Both would change lifetime or behaviour, so I'm leaving them out of this pass. Making the catch parameterless keeps the swallow exactly as it is. The same sweep applies to sibling files: unused `Hashtable` and CodeBase locals in the console menu handlers, repeated `(menuitem)sender` casts, the `infoVersion` temp, the unused `respuesta valor`, `mymensaje`, the redundant `CopyTo` in `sendDataWebBrowser`, the explicit `(byte)` casts on constant values, a stray reload of `XmlParametros`, and the "chat" typo in comments.

No new tests are really warranted. What matters is that the project builds and the warnings these items caused are gone. A quick check should confirm that `ConsultarClave` still throws the same message for a missing key, and that `plataforma` is still set from the first `plataforma` node.